The guild screen's sub-states and events in UI_Const point at ids that nothing on the screen uses. These include the management panel, the join list, the guild info, the member and applicant tabs, and the data-acquired root state. As a result, a guild master cannot open the management panel, switch to the applicant list and approve a pending applicant. The ids should match the guild screen so that this flow works end to end.

Right now the eGuildState, eGuildDataState, eGuildInfo, eGuildJoinList, eGuildManagement and eGuildManagementState members carry values in a 382–392 run. These look like placeholders rather than ids any screen actually uses. The guild screen (UI_GuildManager) switches and raises on its own numbering, for example GuildEvent.Refresh, SetGuildType, ClickedManagementListTypeButton and the member and applicant list states. So when code routes through these UI_Const names, nothing on the screen responds. I'll give each member the id the guild screen itself names: GuildManagement 2, GuildInfo 49, AllocationChanged 50, GuildJoinList 58, OperationClicked 59, ManagementChanged 35, GuildMember 5, JoinApplicant 6, and Acquired 0 for the root state. Each gets a short comment tying it to its GuildEvent or state, so the next reader can check it. GuildInfoPopup and GuildData stay as they are, because I have no screen id to bind them to yet. Renumbering callers instead would spread the fix across many sites, while the enum is the single place they meet.

GAME_FUNCTION.GUILD has the same kind of problem and should become 5, the id the guild screen's check boxes use. A test should have a master click GuildManagementButton, open the JoinTab, see the applicant "Bo", and approve him. It then checks that Bo shows up in GuildData.GetMembers() and in the server's member list, and that the applicant list is empty.